When a task run ends in an unhandled error, such as steps that do not load, the manager reports the error window and the service message. Subscribers to the executed-task property change notification, however, do not reliably learn that the task changed. The task view only catches up if a folder content refresh happens to include that task. The manager should announce the changed properties of a task that finishes with an error, just as it does for normal completion, so the UI stays current without depending on folder refreshes. The tests should set task steps through the manager's ordinary steps update request.

Today the error-path test puts broken steps ("<STEPS><STEP>") on the bad task by calling GiveTaskSteps on the test service directly. It then asks for folder content with an empty list, and a comment explains why: without that, a finished error task would be refreshed through the folder contents. So the test relies on the folder-content path being the only thing that would ever report the errored task as updated. Nothing checks that the manager itself says so. The second test, which feeds "not AML" to a failing task, uses the same service shortcut.

I think the real gap is in the manager's handling of a run that ends with RunTaskResult_t.UnhandledException. It raises ShowTaskExecutionErrorWindow and passes the error text through AMTSMessageReceived. It probably never raises ChangeExecutedTaskProperties for that task, and a normally finishing task would get one. A view bound to that event keeps stale state for the failed task until some unrelated folder refresh comes along. I still need to check where the manager handles run completion and whether the error branch returns before the property notification. I would rather raise the event on that path than make the folder refresh carry it. The folder refresh is incidental and is not tied to the run that failed.

With that in place, the empty folder-content workaround in the test no longer makes sense. If I kept it, it would hide whether the notification comes from the run itself. I also want the steps to be set through RequestTaskStepsUpdateAsync with the connection ID, task ID, an empty string and the steps text. Then the broken steps reach the service by the same route a user's edit takes, and the test stops depending on a service-only hook. The service double's GiveTaskSteps may become unused and should be looked at. The timing test that measures from `before` only swaps how the bad steps arrive, and its assertions can stay as they are.

The error test should still assert the UnhandledException result, the "The steps do not load" prefix, and that the message error matches the record's ErrorText. It should also collect ChangeExecutedTaskProperties notifications and use TestHost.WaitFor to wait until one arrives whose ID is the bad task's. That ties the notification to the failed task specifically, and not just to any task, such as the good one running alongside it.